Ramming a foe with the last AP leaves the player flying at zero or negative AP instead of ending the flight. A ship's last-frame bullets and powerups can also be left in the lists for an extra frame. Ramming down to zero AP should end the game, and finished items should clear in the frame they finish.

In the collision handling, when a visible enemy touches the player, the code hides it and takes 2 off playerControls.hp. Nothing checks the result, so a ram that drops hp to 0 or below leaves the flight running. I'll set playerControls.isDone when hp reaches 0 or less. That probably matches how other damage already ends the flight, but I still need to check how isDone leads to the game-over state. A test should give the player 2 AP, put a foe at the origin, and expect Main.GameState.GameOver.

The cleanup loops for powerups and playerControls.bullets call Remove at index i and then move on to i+1. The next item slides down into slot i and is skipped until the next frame, which the existing comment admits. The smallest fix keeps the forward loop and steps i back when an item is removed. I could loop backwards or use RemoveAll instead, but stepping back matches the other bullet loops that get the same fix, so I'll use it everywhere. Two items that finish side by side should both go in the same frame.